The test Senden_OhneFrage_ZeigtDenHinweis_UndFragtNicht can bring down the whole UI test run when it fails. If the warning box does not show up in time, or an assertion fails, the test form and possibly the modal message box stay open. The tests that run after it then hang on the shared UI thread behind that dialog. A failure here should stay local to this test. Whatever it opened should always be closed, and the wait for the message box should leave more room on slow machines.

Right now the test opens the form and queues a click on btSenden through BeginInvoke. It then polls Application.OpenForms for a form whose type name is MessageBoxForm, for up to 10 seconds. It reads msgbox_text, closes the box, checks that tbAntwort is empty and closes the form. Every close happens in the straight-line path. If Assert.NotNull(meldung) fails, or the text comparison throws, neither the message box nor the form is closed. A modal MessageBoxForm left open on the shared UI thread blocks the later Ui.Run calls, so one failure spreads into many hangs.

I am wrapping everything after opening the form in try/finally. The cleanup runs in a single Ui.Run so it happens on the UI thread, where the forms live. It closes meldung only if the test found it and it is still Visible. That check matters because the normal path already closes it before the tbAntwort assertion, and the first poll may never find it at all. The form is always closed. The queued click also moves inside the try, so a failure there is still cleaned up. I could add an IDisposable fixture instead, but the case is specific to this one test, and an explicit finally keeps it obvious.

There is one edge case. If the box appears only after the poll gives up, meldung is null and the finally cannot close the box directly. Closing the owning form is the best it can do there, so I also raise the poll limit from 10 to 30 seconds to make that case rarer. The comment gets a sentence explaining why the finally exists. The assertions themselves stay the same: the exact text "Bitte eine Frage eingeben." and an empty answer field.